The locals in AudioTriggerOnAttribute.CheckAttribute are named `num` and `flag`, which hides what they hold: the attribute's numeric value and whether the attribute is a float. Please give them descriptive names so the comparison logic reads clearly. Behaviour must stay exactly the same.

CheckAttribute reads three things from playerAttributes: the float value, the string value, and whether the attribute's type is float. It then decides what to return. If the value meets `attributeAmount` and the attribute is a float, or if the string is non-empty and the attribute is not a float, it checks further. With `checkEqual` set it returns 0 on an exact match. Otherwise it returns the floored difference between the value and `attributeAmount`. The names `num` and `flag` force a reader to trace each assignment before the condition makes sense.

This is a pure rename, local to the method: `num` becomes `attributeValue` and `flag` becomes `isFloat`. Both are locals, so no other file is affected, and every use inside the method must change in step. That includes the equality check and the FloorToInt call. The conditions, the exact float equality and the return values stay as they are. No new test is needed beyond confirming the existing trigger behaviour is unchanged.